The test boot of the game stops at Lua's appInit, but the game's schedulers keep running afterward. They carry it on to MainScene during later test frames, so each test starts from a moving state. Tests need a steady starting point at appInit.

Right now Boot starts a fresh engine and loads UpgradeScene. It runs frames until the log contains "app init end" and throws with the log if that never happens. After that it returns. Anything the Lua side has scheduled is still pending, probably including the turn to MainScene behind the loading layer. Each test that then calls Frames drives that schedule further, so what a test sees depends on how many frames earlier work took. The fix I want is to hold the game at appInit by calling LuaCall.SchedulerStopAll right after the wait succeeds. I am not adding a flag to RunUntil or a separate boot mode. I am also updating the class summary so it explains the hold, and noting that StartTests runs the whole start as the program.

Other code has to match this. The reload test returns to UpgradeScene and goes through appInit again. It needs the same stop after its assertions so it is held again as Boot holds it. The start test can no longer see MainScene through Boot, so it moves to TestGame.RunProgram. That test should pin the order: appInit, MainScene, loading 100, the hero, requestMonster, and the first monsterDie.